The migrator's source model classes cannot be filled from the source database reader's queries. Group rows come back with columns such as Id, ObjectKey, Name and FolderId, but SourceGroup has only a full positional constructor and read-only fields, so those rows cannot be turned into groups. Groups, like folders and timelines, need to load straight from query results so the migration can read them, and so tests can exercise the reader against a password-protected source file.

Right now SourceGroup holds everything in readonly fields set by one constructor, and the file still imports Shared.Storage.Ids, which I'm dropping along with the other source classes. I plan to have Dapper map each row, and it writes columns by name into members. The query's columns don't match our names: Id should land in groupId, ObjectKey in key, Name in displayName. FolderId probably already reaches folderId through Dapper's name matching, which likely ignores case and underscores. So I make those four fields writable, add a public Id getter with a private setter, and add private set-only ObjectKey and Name properties that route into the fields. This keeps the public surface read-only. Renaming the public properties would ripple through the migration code.

Dapper also needs a way in. I add a private parameterless constructor, plus a uint-based constructor that matches what the query rows probably look like. It forwards to the main constructor with color 0, null icons, the parent id as folderId, and skipColor and deleteWhenNotUsed set to false. The extra parameters it takes, such as totalTime, type and the event times, are dropped. SourceFolder gets the same treatment, and SourceTimeline gets all of it except the uint-based constructor. The tests should pin down that a group row gives the right Id, Key, DisplayName and FolderId, in the same way the folder and timeline tests do.